Random matrices built one right after another can come out with identical entries, because each one gets its own clock-seeded generator. Random constructors should give distinct matrices even when called in quick succession, so that tests and simulations depending on independent random inputs behave correctly.

The RMatrix(bool random, int m, int n) constructor creates a fresh Random on each call, seeded from the clock, and fills Data with NextDouble values in [0, 1). Its own comment admits the flaw: two matrices built within the same clock tick can receive identical values. The fix is one static readonly Random per class, created once and reused. Random is not thread-safe, so every use must lock on it. Otherwise concurrent constructors could corrupt its state and start returning zeros. I take the lock once around the whole fill rather than per element. That costs little and keeps one matrix's draws contiguous. The value range stays [0, 1), and the dimensions and Data shape are unchanged.

The sibling Matrix class has the same per-call pattern in its jagged-array random constructor. It gets the same shared field and lock. A test should build two random matrices back to back and assert that they differ. A second test could build matrices from several threads and check that the entries stay in [0, 1) and are not all zero.